When a quote is launched from a new mortgage case, the case is deleted on closing instead of being kept, because the quote's imported product looks like the case was only made to launch it. Only a throwaway new insurance case with no premium should be discarded. A mortgage case or a recorded policy should stay.

Today isProductJustBeingUsedToLaunchAnIntegration returns True for any product whose row is still Added once ClientD.DB.ClientProducts.Count has risen above _ProductCountWhenFormLoaded. When the household quote comes in from a new mortgage case, the imported quote raises that count. The closing code then deletes the unsaved mortgage case, and with it the status the user just picked. The count check cannot tell a placeholder from a real case, so I am narrowing who qualifies. Only a case whose TypeList.Text is "Insurance" and whose InsSum.Premium.ValueAsDouble is exactly 0 still counts as a launcher. That keeps the old cleanup for a blank insurance shell and spares mortgage cases and insurance cases with a premium. I am updating the summary comment to say so.

The test to pin this down starts a quote from a new mortgage case. It should check that the mortgage row stays Added with its chosen status, and that a single Insurance product is imported.